When the feature board lands on Random Nudges and the player uses up the nudges, the game starts the trail again instead of returning to idle. The trail has already been spent on the board, so the game should go back to idle once the nudges run out.

When the trail controller starts a lit feature, it sets superFeature, plays the feature music and switches on featureStates[litFeature]. GameControllerScript.trail1 is never touched there. Since trail1 still holds the value that reached the board, the nudge feature's trail check at the end sees a full trail and starts it again. I could special-case the nudge exit path. I would rather reset trail1 to 0 at the point where the trail is spent on the board, then call reelController.CheckTrailLights so the lights match. That covers every feature that runs a trail check afterwards, not only nudges.

The existing Random Nudges test only checks the landing state and text and that starting gives 1 to 5 nudges. I'll extend it so it also pins the end of the feature. It will pass a trail position into BoardLandsOn (104), and it will set the reels to 2, 8, 13, probably so the nudges can't produce a win that changes the state. Then it holds reel 1 until nudges reaches zero, waits, and asserts that the state starts with "Idle".